The lamp toggle scripts in the sleeping-room scene store their AudioSource in a private field spelled `_toogleSound`. The same misspelling shows up in the summary doc comment of the LightToggle class. It makes the code harder to search and read, and it looks careless to anyone maintaining it. The field should be spelled "toggle" everywhere it appears, including the documentation. The game's behaviour must not change at all.

In LightTogglelampa the private AudioSource field `_toogleSound` is set from GetComponent<AudioSource>() during initialisation. It is then played in three places: both branches of the light toggle, where the lamp goes off and the player falls asleep or the lamp comes on and the player wakes, and the handler that reacts to the Prekidac toggle. LightToggle has the same field, the same three call sites and the same typo, plus the summary comment that mentions `_toogleSound`. The field is private and not serialized, so renaming it to `_toggleSound` does not affect scenes, prefabs or saved inspector values. No other code can reference it. That makes a plain rename safe in both classes, along with fixing the comment.

I rename every use in each class together so nothing fails to compile. A search for "toogle" across the project afterwards should confirm no stray uses remain in the other changed files. I am deliberately not touching the Serbian identifiers such as Prekidac, Vatra and daljekliknuto, or the class name LightTogglelampa. Those names are outside this fix. The class name is probably tied to component references in scenes, so changing it is a separate question. No new test is needed. The project compiling and the toggle sound still playing on each lamp switch is enough.